The networking code is hard to read and review. Every JSON call goes through a one-letter helper class, so a reader cannot tell at a glance what it does. Frame types are bare numbers such as 1, 7, 11 and 12, so a reader has to remember that 1 is the hello and 11 is a ping. Comments about the protocol repeat those numbers too. The code should name its JSON helper and its frame kinds so that it reads clearly. Nothing on the wire, in the saved task file or in user-facing behaviour may change.

The connection code parses and serializes JSON through a class called `J`, with `J.Parse`, `J.Dict`, `J.Str`, `J.Long` and `J.Serialize`. It builds and checks frames with raw byte values. The handshake in `HandleAccepted` and `Dial` calls `BuildFrame(1, …)`, and `Dispatch` branches on `f.Type == 1`, `7`, `11`, `12`, `2`, `3` and so on. The header comment and the inline comments speak of a "type-1 hello frame". None of this is wrong at runtime. Still, each reader has to learn the number-to-meaning mapping again, and a typo like 11 for 12 would compile without complaint.

I want names in place of these. I will rename the helper class to `Json` and add a small set of named frame-type constants, `FrameType.Hello`, `Bye`, `Ping`, `Pong`, `Meta` and the rest. Each gets the same byte value it has today. `Dispatch` will compare `f.Type` against them, so they need to be byte constants and not an enum. An enum would force casts at every `SendFrame`/`BuildFrame` call and every comparison, and both helpers take a `byte` type today. I will also rename the unclear `fo` callback field, which runs after a remote hangup, to `remoteHangupHandlers` so it says what it is.

The rename of `J` touches many files. Signalling (`Signal` serializing the envelope), the NAT probe response parsing, `OnRemoteOffer`, `OnResumeRequest`, the cancel and engaged handlers, `HelloJson`, `SendJson` and the saved-task loader all call it. All of them must move together or the build breaks. The compiler catches any I miss, so I don't need to worry about stragglers at runtime. Every caller of `fo` moves to the new field name in the same way.

In this file I change the two `BuildFrame` calls for the hello to use `FrameType.Hello`. I update the comments that said "type 1" to say Hello. The inbound and outbound read checks still compare `f.Type != 1`. That stays correct only because `FrameType.Hello` is 1. I'll check that value carefully when I define the constants, and ideally switch those two checks to the constant as well. The log text in `SendFrame` prints `type=` plus the byte value, so logs keep showing numbers. That is fine and unchanged.

The main edge case is the wire format. Values have to match exactly: Hello 1, Meta 2, start 3, data 4, end 5, result 6, Bye 7, text 8, Ping 11, Pong 12, and whatever 9 and beyond are in `Dispatch`. A shifted value would break talking to older clients without any compile error. The Ping reply used to send `SendFrame(l, 12, pg)`, with `pg` an empty array built in a local. Now it passes a fresh empty array inline with `FrameType.Pong`, which is the same thing. The JSON field names ("id", "name", "r", "s", "fid", "offset", "httpPort", "ip" and others) stay exactly as they are.

A test should pin down each `FrameType` value against the numbers above so a future edit can't silently renumber the protocol. A handshake test between two instances should confirm that the hello is accepted, the room tag is checked, and a Ping gets a Pong. A round trip through `Json.Serialize`/`Json.Parse` of the hello dictionary, plus loading an existing saved-task file, should give the same results as before.